Relationship collections keep bad bookkeeping when changes cancel each other out. Remove an object and add it back, or add one and then remove it, and the collection stays dirty. It also records the object as inserted or removed, so a save writes spurious relationship rows. Discarding changes does not fully restore the inverse side either. The owner is never put back into the other object's collection. Changes that cancel should leave no pending work, and a discard should leave both sides of a relationship exactly as stored.

Today `AddObject` always puts a new member into `InsertedObjectsList`, even when that member is only coming back after a pending removal. `RemoveObject` tries `ObjectsList` first and falls back to `InsertedObjectsList`. Either way it adds the item to `RemovedObjectsList`, so removing a pending insert also marks it as removed. `HasChanges` then stays true, and a save can write inserts or deletes for objects whose state never changed. The discard path is worse. For each pending removal it drops Owner from the inverse collection's `RemovedObjectsList` but never re-adds Owner to that inverse's `ObjectsList`. After a discard, an answer would then no longer show its question.

I want the pending lists to act as a net delta against what is stored. Re-adding an item should consume its pending removal and record no insert. Removing an item from `ObjectsList` should cancel a pending insert if one exists, and only otherwise record a removal. Because membership is now checked only through `ObjectsList`, an item that is in `InsertedObjectsList` but not in `ObjectsList` stops matching, which that invariant should never allow anyway. The discard loop also has to add Owner back to the inverse's current list. `Clear` relies on the same double-listing logic, with a comment admitting duplicates, so it needs rewriting on top of these primitives too. The `HasChanges` doc comment should describe the cancelling behaviour.

The tests should cover a mixed sequence of removes, re-adds and an add-then-remove, followed by `DiscardChanges`. The collection should still hold a1 and a2, each answer should point back at the question, and the new answer should have no question. A second test should move an answer to another question and back, save, and check that a fresh context still sees q1.